Each web test class keeps its own copy of the account-registration step, and the search-offer test works out a grid row by counting "OfferVehicle$" occurrences in the HTML. Registering a user and finding a grid row by its first cell should be shared test-browser helpers, so tests stop duplicating and diverging.

Right now two test classes each define a private Register that fetches /Model_Classic/Account/Register.aspx and posts the same fields through StepNextButtonButton. One of them passes the user as an argument and the other reads a field. One class also has a private Row that regex-matches each "<tr ...> <td>first</td>" against browser.Html. The other class splits the HTML at the user's cell and counts "OfferVehicle$" before it, which is a second, more fragile way to get the same index. Both steps only touch the browser, so I'm moving them onto Browser as Register(user), which returns the Browser so calls can chain, and Row(firstCell), which reads its own Html.

Row does an exact match on the first cell's text and returns -1 when nothing matches. If a header row has a <td> first cell it would shift the index, so I should probably check that the grids render headers as <th>. The callers drop their private copies, and one file loses its now-unused Regex using. The existing edit and offer tests should still find the right row for a freshly named vehicle.